When two builder jobs sit at exactly the same distance from a builder, only one of them is kept as a candidate. The other is silently dropped. If the kept job refuses or is unavailable, the builder ignores the equally close job and releases instead. Both tied jobs should stay candidates.

The jobs are collected in a SortedSet of SortableJob, and CompareTo compares only _distance. SortedSet treats a comparison of zero as equality, so the second job added at the same distance is rejected as a duplicate. The doc comment even says this. When the job that was kept turns out to be unusable, for example a finished block whose BuilderJob is re-enabled, the tied job is never offered.

I keep distance as the primary key and, when distances match, fall back to the entity's EntityId Guid from EntityComponent. Two distinct entities then never compare equal, and the order is deterministic. Using an object hash or insertion order would be unstable or could still collide. This assumes every BuilderJob has an EntityComponent, which probably holds. The test should create two jobs at the same distance, make one of them refuse, and assert that the other one's BuildBehavior is transferred.